The MMI branch of the status-event text formatting is hard to read. Its local variables are misspelled "apu" and "strApuText" rather than "apdu", and it tests for the close-MMI tag with the bare hex literal 0x9f8800. Readers have to know that number by heart. I want the intent stated plainly, matching the named tags used elsewhere in the data model, with no change in behaviour.

Right now the STATUSEVENT_TYPE_CAM_MMI case builds an ApduMessageBase from MsgText and stores it in "apu". If its Tag equals 0x9f8800, the text becomes "Closed". Otherwise each character below 32, except '\n', is replaced with '_' and the result goes into "strApuText", which is then returned after Timestamp and " MMI: ". The misspelled names hide the fact that this is an APDU. The magic number does not say that it means a close-MMI tag. Other MMI code already compares tags against the CI_APP_APDU_TAG enum, for example CI_APP_APDU_TAG_TTEXT_LAST, so I will use CI_APP_APDU_TAG_TCLOSE_MMI, cast to int, rather than a local constant. That keeps every tag value defined in one place.

The edge case that matters is the enum value. TCLOSE_MMI must really be 0x9F8800, or the "Closed" path silently stops firing. I still need to check the enum definition. Otherwise this is purely a rename. A test should feed an MMI event whose hex starts with the close tag and expect "<Timestamp> MMI: Closed". It should also feed a text event containing control characters and check that they come back as underscores, while '\n' is kept.